The test pipeline builder is hard to follow because its locals carry generic placeholder names: `list`, `num`, `item`, `item2`, `flag`, `listDictionary`, `source` and `testsToRemove2`. In the queuing path, the queue-removal loop and the grouping logic, a reader has to trace each variable back to its assignment to learn what it holds or what a boolean means. This matters because these paths decide which tests get queued, dropped or regrouped, and they are easy to misread. The names should say what the values are. Behaviour must stay exactly the same. The same clean-up is wanted in a few other places where `num`-style names hide meaning.

The builder's logic is reasonable, but its locals say nothing. `QueueTestsForExecutionReturningTaskIds` collects the new `LocalProcessingTask`s in `list`, queues them and returns their ids. It also logs each test by looping `item` over the groups and `item2` over each group's tests. The two index-based removal helpers, `removeTestsThatCannotRun` and `removeExplicitTests`, walk the list with `num`. They advance it only when nothing is removed, so it is plainly an index. The removal loop over `_queue.Tasks` calls each queued `LocalTestExecutionTask` `item2` and uses `flag` for "this group has already been detached from its task". `getTestsToPipeline` uses `flag` again, this time meaning "keep this group". The same word carries two unrelated meanings, and that is the most confusing part of the file.

I want each name to carry the meaning a reader now has to work out. The task list becomes `tasks`. The logging loop becomes `group` and `test`. The removal indices become `index`. The queued task becomes `task`. The first boolean becomes `groupDetached`, because it is set the first time a test is removed from a group, right after `task.RemoveTestGroup`. It then decides whether the surviving group gets `RecalculateAllDerivedData` and `TryAddTests(..., force: true)`. The second becomes `keepGroup`, because it starts true and goes false when any test is already queued at equal or higher priority. In `groupTestsByAtomicity` the dictionary is keyed by the fixture name for atomic or slow-setup fixtures and by the test name otherwise, so `testsByGroupKey` describes it. In `getTestsToPipeline` the dictionary's values become `tests` and the result list becomes `groups`. In the overload of `RemoveTestsFromQueue` that flattens groups, `testsToRemove2` only exists because the parameter already took the good name, so I'll call it `tests`.

I considered going further: replacing the manual while-loop removals with `RemoveAll`-style helpers, or pulling the detach-and-readd logic into its own method. I'm not doing that. Both loops work on `IList<ModelTest>` passed in by callers, so they must mutate in place. The detach logic is tied to the batch update on `_queue`. Any structural change would widen what reviewers have to check. A pure rename keeps every comparison, every branch and the order of side effects the same, so the review is purely about whether each new name is accurate.

One comment reads "are removed from the list here". Once `list` becomes `tasks` the wording is ambiguous, and I'll update it. Strictly, `tryAddTestsToExistingTasks` removes entries from `testPipelineGroups`, not from the task list, so I should read that comment carefully while editing and make sure the new wording doesn't mislead. I'll leave the lambda parameters in the query expressions (`g`, `t`, `x`) alone, since they are conventional and short-lived. In `groupTestsByAtomicity` the loop variable `item` stays as well, because there it is the only test in scope.

The same clean-up applies elsewhere. The `num`s in hash deserialization and `CreateHash`, and in the two tree-grid renderers, become `length`, `hash`, `inset`, `barHeight` and `barWidth`. The nearby comments already describe these values in those terms. None of these changes touches signatures, so no callers need to change. I still need to check for name clashes, for example that `tasks`, `groups` or `tests` don't shadow a field or a parameter in the same method.

Since behaviour is unchanged, no new test is strictly needed. What the existing tests should already pin down is the set of queued task ids returned for a given input. They should also check that explicit tests are dropped when priority is not high. Another case is that a group is dropped whole when any of its tests is already queued at an equal or higher priority. The last is that a partially matched group is recalculated and re-added to its task while an emptied one is not. If those pass unchanged, the rename is correct.